The address overview sort breaks when a cell's text is empty. An empty value is treated as "nothing picked yet", so the next row's text replaces it and blank cells end up in the wrong position. Rows with empty cells should sort as consistently as any other value.

The selection sort starts each outer pass with `wordToCompare` set to `string.Empty` and uses `wordToCompare.Length == 0` to tell whether the first item has seeded the comparison yet. The trouble is that an empty string means two things here: "no candidate chosen" and "the candidate's cell text is genuinely empty". When the current candidate's `cellText` is empty, the next item is treated as the first one again and takes over as the candidate. Empty cells are then never kept as the extreme value, so the result depends on the order of the rows.

The simplest fix is to seed with `null` and test for `null`. That gives "not seeded" its own value that a real cell text can never have. A separate boolean flag would also work, but `null` keeps the same shape and needs no new variable. I still need to check that `cellText` can never itself be `null`. If it could, the same problem would come back.

A test should sort a source that mixes empty cell texts with non-empty ones and check that the empty entries land in the same place whatever the input order. It should also cover sources with several empty cells in a row.